The Uniform Load panel in Quarovan.Stability.Forms no longer builds now that the stability model types, UniformLoad among them, are referenced from the Quarovan.WTIStability namespace. The label/editor bindings in this panel also use an older call style that differs from the rest of the forms. The panel should compile against the relocated types. It should keep binding XStart, XEnd, LoadType, Magnitude and DistributionAngle exactly as before.

At present the constructor binds each label and editor pair by calling the extension on the label, with the panel passed as an argument. Examples are XStartLabel.BindTextValueAndUnit<UniformLoad>(this, XStartEdit, ...) and LoadTypeLabel.BindTextAndValue<UniformLoad>(this, LoadTypeEdit, ...). Other panels in the forms project, such as the model settings panel, already call these on the owning control: this.BindTextAndValue<StabilityModel>(label, edit, ...), or constraintsPanel.BindTextValueAndUnit<...>(...) for a sub-panel. The label-first form is probably no longer supported, so I switch all five bindings to the owner-first form and keep each label, editor and property selector unchanged. UniformLoad now has to be resolved through Quarovan.WTIStability, so I add that using. Many sibling files in the same namespace need the same using, and some of them drop the old Quarovan.Stability one.

I could keep a label-first overload around as a shim. That would preserve two styles, though, and the other forms have already settled on one. A subtle risk is argument order. The panel must be the receiver and the label the first argument, because a swap could still compile and quietly bind to the wrong context. The ConsolidationValues grid binding below stays as it is. A test or manual check should open the panel with a UniformLoad and confirm that all five captions, values and units show up and that edits write back to the right properties.